The icon and image enums each name their "nothing" value differently: Unknown, NoIcon, NoImage. This makes the provider, the resource loaders and new enums hard to keep consistent. Every such enum should use one shared name for its empty member, and all checks against that sentinel should keep behaving as they do today.

In this provider, GetIconId only builds an IconId when the icon is not IconEnum.Unknown. The IIconProvider.GetIcon implementation parses id.ItemId with Enum.TryParse and treats Unknown as a failure. Meanwhile GetIconData in IconResources compares against IconEnum.NoIcon, and GetImageData compares against ImageEnum.NoImage. The plan is to settle on None as the sentinel, which also matches the new HighlightTypeEnum. Both conditions in this provider must then compare against IconEnum.None, or they will no longer compile once the old member is gone. I am renaming the members rather than adding None as an alias, because two names for the same value would keep the inconsistency alive.

One edge case: an IconId whose ItemId still holds the string "Unknown" will no longer parse and will go to the failure path. Persisted or hard-coded strings probably need a check. It is also worth confirming that Unknown and NoIcon were not two distinct members, and finding every other reference to the old names. A test should pin down that GetIconId(IconEnum.None) takes the non-success path and that GetIcon with ItemId "None" does not succeed. It should also check that a real icon, such as Images, round-trips through GetIconId and then GetIcon.